The report engine loads report definitions as if it still ran on Silverlight, but under WPF it breaks. A missing resource, or an absolute report URI that is not a pack URI, makes the resource lookup throw instead of falling back. A relative report URI fetched from the server is no longer resolved against the application's address. Report loading should behave as it did before: fall back cleanly, download relative URIs correctly, and accept absolute URIs in both paths.

Today GetReportFromContentOrResource calls Application.GetResourceStream with _reportUri and, if that returns null, retries with the leading slash trimmed as a relative Uri. That retry assumes the Silverlight contract, where a missing resource answers null. WPF throws an IOException for a missing resource and an ArgumentException for an absolute URI that is not pack://application. So the null check and whatever fallback follows it never run, and the exception escapes. The retry also forces UriKind.Relative, which probably throws at construction for an absolute string like "http://…".

I'll wrap the lookup in a small static helper that calls Application.GetResourceStream and turns those two exceptions into null. Then both calls keep the existing null-driven flow. I'd rather not put try/catch inline around each call, because it duplicates code. Catching all exceptions could hide real errors, so I catch only IOException and ArgumentException. The retry switches to UriKind.RelativeOrAbsolute, so an absolute URI stays absolute: TrimStart('/') does nothing to it, and the helper absorbs the ArgumentException.

In GetReportFromServer, Silverlight's WebClient resolved relative URIs against the application's address by itself, but WPF's WebClient does not. I set BaseAddress from Application.Current.Host.Source.AbsoluteUri. Whether Host.Source exists on the WPF side still needs a look. The download URI becomes RelativeOrAbsolute too, so absolute report URIs go through unchanged. Tests should cover a missing resource falling through to the server path, an absolute http URI reaching the download, and a relative URI resolving against the base address.